Several save/load tests open-code the same loop that runs frames until the game reaches phase 13, as does the Play harness's new-game path. The tests also repeat the same save-in-slot-1 and reopen-to-load-list sequences. I want one shared wait so these tests stay short and consistent.

Play.NewGame ends with a loop that calls Host.Frame up to 300 times until sd.gamPha reads 13. The save tests copy that loop verbatim, but step with q.Frames(1) instead of Host.Frame. Every copy hard-codes 300 and the Convert.ToInt32 read. I'm moving the loop into a public method on Play that takes the target phase. NewGame and the tests then call that one method. It keeps the 300-frame cap and stops early once the phase matches. It doesn't assert, so callers still choose whether to Assert.Equal afterwards. NewGame keeps its assert, and so does the first save test.

A phase parameter costs nothing over hard-coding 13, and it leaves room for waiting on other phases. In SaveTests I'm also pulling out helpers for "new game, step right, save to slot 1" and "reopen storage at the load list". Passing zero steps covers the empty-slot test, which skips the step loop and the extra 10-frame wait. The existing tests already check the restored x position, and that should still hold.